The appointment browser reaches the shared clinic data (today's date, the current company, weekday names, the name/surname autocomplete list and the name/code splitter) by bare names. New appointment screens for creating, modifying and repeating appointments are arriving, and they take the same data explicitly from the clinic's shared memory module. The browser should read its data from that same module, with the same behaviour as today. Its "view" menu entry still opens the older 1909 appointment view. It should open the newer view screen, so users land on the current version.

Today the browser form works with several shared values and helpers by unqualified name. The field wrkDate is initialised from wg00.G00Hoy. PrgGe1901a passes that date twice into ParteComun1. ParteComun1 builds the window title from wg01.G01NAM, and the day labels come from wSemana. CargarAutoCompletar binds both name boxes to ACG11NamApe. ValidaTodo copies wg01.G01CIA into wg19a.G19Cia. The two name-box handlers call SeparaNamApeCod, and BtnToday_Click resets both pickers to wg00.G00Hoy. Everything works only because these names resolve implicitly to whatever module declares them.

The new appointment forms (new, modify, repeat) all write ClinDTMem.wg01, ClinDTMem.wSemana, ClinDTMem.ACG11NamApe and similar names out in full. That points to ClinDTMem as the module that owns this state. Leaving the browser on bare names keeps it tied to implicit resolution. Probably, once more modules expose members with the same names, those bare references become ambiguous or bind to the wrong thing. So I will prefix every such reference in this form with ClinDTMem: wg00, wg01, wSemana, ACG11NamApe and SeparaNamApeCod. I could instead add an import at the top of the file, but that is still implicit and differs from how the sibling forms are written. A fully qualified name reads the same everywhere and cannot silently rebind.

This is meant to change no behaviour. The values are the same objects, read through an explicit path. One ordering detail needs care. wrkDate is a field initialiser, so ClinDTMem.wg00 must already be populated when the form is constructed, before PrgGe1901a runs. That was equally true before, so the requirement does not change. The comment about the combo's SelectedIndexChanged handler stays accurate, since I do not touch that sequencing. ParteComun1 still takes its dates as String parameters while receiving Date values. That conversion is unchanged and I leave it alone here.

The second part is the MenuVerGe1909c handler, which currently constructs Ge1909c. It should construct Ge1909e instead. I keep the local name ObjGe1909c and the call to PrgCG1909c. That means the newer form must expose a public PrgCG1909c with the same no-argument signature, and I still need to check this before relying on it. If it has a different entry point, this call fails to compile. The surrounding Me.Visible = False and MenuRegreso calls stay as they are, so returning to the browser works as before.

Other parts of the project probably reference these shared names bare too. They are not part of this edit, but they would benefit from the same qualification later. I also need to confirm that ClinDTMem really declares every member I am qualifying, including SeparaNamApeCod with its ByRef parameters. The handlers depend on wNamS, wApeS and wCodigoN being filled in by reference, because TxtCodAtt and TxtCodCus are set from wCodigoN.

For verification, the project has to build cleanly with no ambiguity errors. Then a manual check. On open, the title should show the company name and both date pickers should show today. The weekday labels should update when the dates change and when Today is pressed. Typing in either name box should offer suggestions, and picking one should fill in the code. The view menu should open the newer screen and return to the browser afterwards.